Clean up redundant casts in the Home view model. The code that parses the drive ID from the incoming parameters and the code that computes upload progress both cast values that are already of the needed type. This adds noise and analyzer warnings. Behaviour must stay exactly the same.

When the drive ID is read from the parsed JObject, the indexer result `jObj["Data"]["driveID"]` is wrapped in a `(JToken)` cast. Indexing a JObject already yields a JToken, so the cast does nothing before `ToString()`. In the uploading-item projection, `PercentComplete` casts both `item.TransferredBytes` and `item.FileSize` to double. Once the numerator is double, the division is floating-point, so the second cast adds nothing. I drop only the redundant casts and keep the `(double)` on `TransferredBytes`. Without it the division could become integer division and truncate progress to 0.

Edge cases stay as they are. The `FileSize > 0` guard still yields 0.0 for empty or unknown sizes. A missing "Data" or "driveID" key still throws inside the existing try block. A test should check that the progress fraction for partial transfers is unchanged, for example half the bytes gives 0.5. It should also check that the same driveID string is still extracted. Other similar casts elsewhere probably deserve a look too.